The combat test for the play-test bot's server reporting sets up its own throwaway HTTP listener inline, on a port it finds itself. It serves a fixed two requests, polls with its own loop, and records only the request path. The services tests already have a local reply server and a wait-for-condition helper, but both are private to that test class. So there are two slightly different fake servers, and neither can see both the path and the query of a request. The wanted outcome is one shared local test server and waiting helper. Tests should be able to assert on the full path plus query of what was sent.

Today ServicesJobsTests carries a private RunUntil, which steps the engine with a short sleep for at most 10 seconds and then asserts the condition. It also carries a nested LocalServer, which listens on a probed free loopback port, answers every request with a fixed reply and logs `Url.Query` plus the URL-decoded body. CombatJobsTests builds its own HttpListener instead. It serves exactly two contexts, logs `AbsolutePath` plus body, waits up to 500 frames with its own loop, and then waits on the serving task. Because the two servers record different parts of the URL, neither test can check both the endpoint and the query string.

I plan to move RunUntil and LocalServer into the shared TestScene file, next to the other helpers. RunUntil goes on TestScene, and LocalServer becomes a top-level sealed class. The server will log `Url.PathAndQuery` in place of only the query, so one record format covers both kinds of assertion. That file then needs the extra usings for networking, diagnostics, tasks and text. Because System.Diagnostics also defines a Debug type, I add an alias so that Debug still means UnityEngine.Debug there. A serve-forever loop ended by Dispose is a better fit than a fixed request count, since it does not hang when a test sends fewer requests than expected. The catch in the serving task absorbs the exception that Close raises.

After that, the services test drops its private copies. Its log assertion has to expect "/WriteLog.php?var=" at the start, because the path is now included. The combat test switches to `using var server = new LocalServer("ok")` and waits until `server.Count == 2` and the "PlayerAI data added" message has appeared. It still checks for the delete request. For the write request it now asserts a prefix of "/write?var=" and the action/file suffix, which pins down both the endpoint and the query.